The battle tests can only take a mission into combat with the first techpriest deployed alone. Nothing checks that a troop deployed in the hub, paid for with the extra deployment points a ship skill grants, really shows up in battle. Nothing checks either that it can be placed on the deployment grid, or that it takes its own turn to move and shoot. I want a test that deploys the skitarii ranger next to the techpriest and follows it into battle through its first turn. It should reuse the existing hub, dungeon and battle steps instead of copying them.

Right now `ToBattle` in BattleTests takes no arguments and calls `DungeonTests.ToDungeon()`. That goes through `Launch` and then `HubTests.Launch`, which picks the giver's mission, opens the deployment, hovers and clicks the first techpriest, and presses the deploy button. No step lets a caller add anything to the deployment between clicking the techpriest and pressing deploy. Every battle test therefore starts with the techpriest as the only mechanicus unit. Most helpers in BattleTests are also `private static`: `Unit<T>`, `StartBattle`, `Press<T>`, `TechpriestPlays`, `Current`, `ClickTile`, `Move` and `Health`. Only `ToTechpriestTurn` is already internal.

I'll add the troop test in a separate class, since it covers the hub deployment as much as the battle. It needs two things. First, a way to run its own deployment clicks at the right moment in the hub. Second, access to the battle helpers so it doesn't duplicate the tile clicking, camera waiting, move validation and turn polling.

For the first, I'll thread an optional `System.Action deploy` parameter, defaulting to null, down the chain. It goes from `BattleTests.ToBattle` to `DungeonTests.ToDungeon`, then `DungeonTests.Launch`, then `HubTests.Launch`. That last one invokes it with `deploy?.Invoke()` just after clicking the techpriest and before the deploy button. The null default keeps every current caller exactly as it is. Another option would be a separate deploy-with-troop variant of each launcher, or a flag the launch checks. A callback is smaller, keeps the hub's own steps in one place, and lets the troop test own its own asserts: points, slot hover info, the refused second click. `ToBattle` has to become internal so the other class can call it.

For the second, I'll make the helpers the troop test uses internal: `Unit<T>`, `StartBattle`, `Press<T>`, the parameterless `TechpriestPlays`, `Current`, `ClickTile`, `Move` and `Health`. The generic `TechpriestPlays<T>` and the private `Click` stay private, because the internal wrappers cover what's needed.

The name `TechpriestPlays` will now also be used to wait for the ranger's turn. It checks the blackbox's end-turn handling and an enabled end-turn button, not the unit's identity. The test should pair it with `Current() == ranger`. In the same way, `Move` takes any `INodeControllable`, not only a techpriest, so the ranger can pass through it. I should look at whether `Move`'s wait on the delay button holds for a unit with a different action budget. The scene setup gives the ranger `aiNbActionMax = -1`, so it probably does. `Unit<T>` uses `Single`, so it still works with a second mechanicus unit present, as long as the type filter is specific.

The test should pin down several things. In the hub, the ship skill's 2 extra points are there, the ranger's slot shows its info when hovered, and it takes 6 points. A second click is refused. The current deployment then holds two troops. In battle, the ranger's deployment button places it on a free deployment tile beside the techpriest's. Its turn comes after the techpriest's turn ends. It moves, picks its galvanic rifle with key 2, and lowers the warrior's health to 2. The existing battle tests must still pass unchanged, which shows the null default really leaves the old path alone.